In a class diagram with several Y columns, every column plots the same per-tree values, because only the first column's property counts. Picking Volume and then NoOfStems draws volume twice. Each column should plot its own property: volume for Volume, stems for NoOfStems. A column that cannot be used in a class diagram should still be rejected.

When the diagram supports classes, the loop over YAxisColumns swaps each column for a per-tree array column, VolumeArray or StemsArray on Tree. It picks which one by checking the property name of YAxisColumns[0], not the current yAxisColumn. So a second column asking for NoOfStems gets VolumeArray whenever the first column is Volume. A second column with an unsupported property slips through the same way, as long as the first column is valid. The fix is to test yAxisColumn.Property.Name inside the loop. I rule out restricting class diagrams to a single column, because users clearly expect to mix the two. The GalrivikConfigurationErrorException stays for any other property, and it now fires for whichever column is at fault.

Elsewhere, the diagram manager now catches that exception and shows it in lblMessage, so a rejected column explains itself and opens no page. A test should build a class diagram with Volume plus NoOfStems columns and check that the curves differ, with stems values on the second. A second test should check that a bad second column gives the error message.